On touch devices the right-side tap always fires the laser, even after the player switches to the tractor beam. It also keeps firing after the planet has been destroyed. A right-side tap should fire whichever weapon is currently selected, the same weapon space fires, and do nothing once the planet's health is gone.

In Shoot's touch loop, any touch that begins with its x past three quarters of the screen width instantiates `projectile`. The threshold uses integer division. After the first such touch the loop index is jumped to `touchCount`, so only one shot goes off per frame. The touch path ignores `weapon`, so a player holding the tractor beam still gets the laser. It also never checks `Rotate.health`, so shots keep coming after the planet dies. I am bringing the touch path in line with the keyboard path. I will pick `projectile` when `weapon == 0` and `tractorbeam` otherwise. That means reusing the existing prefab fields rather than adding a separate touch-only weapon slot. The health test goes into the Began condition, so a dead planet does not fire and does not end the loop.

The space-bar path should already respect health, but that still needs a look. A test should select the tractor beam, tap at the right, and count two tractor beams. After switching back, a tap should give exactly one Lazer. Once health is set to zero, neither a tap nor space should add another shot. The harness's touch command now ends a touch with an Ended phase, so expectations elsewhere, such as the ship's position after a touch, probably need updating.